The remote report process no longer compiles against the updated shared pieces. The event aggregator now expects asynchronous handlers with a cancellation token, and publishing returns a task. The RemoteWpf data type and cardinality names have changed: the old DataTime typo is fixed, the confusing Decimal/Money pair now reads Double/Decimal, and Single cardinality is now OneToOne. The report designer process must build and behave as before. Columns must keep their CLR types (date, double, decimal, long, string default), one-to-one relations must still be created, and every edit must still be sent back to the host.

Today the report process implements IHandle<T> with synchronous void Handle methods for LoadReportEventMessage, GenerateEntityAttributesEventMessage, GenerateDataSourceEventMessage, AddEntityAttributeEventMessage and ShutdownEventMessage. It sends its results back through ProcessProxy.EventAggregator.PublishOnCurrentThread. The updated aggregator has a different contract: a handler implements HandleAsync(message, CancellationToken) and returns a Task, and publishing is PublishOnCurrentThreadAsync, which also returns a Task. Because the handlers are explicit interface implementations, each signature has to match exactly. The file needs System.Threading and System.Threading.Tasks for that.

I am going with the async contract as it stands. I considered a shim that keeps the void methods and forwards to them, but that would hide the returned tasks, and that is the problem the receiving side is moving away from. The ReportModifiedEventMessage handler on the other end used to be async void, so a failed stream write went unobserved. It now returns a Task, so a failure in that write ends the task the publish returns. For that to be worth anything, my handlers need to await the publish. The three handlers that publish a modified report become async Task and await PublishOnCurrentThreadAsync: generating entity attributes, generating a data source, and adding an attribute. The load and shutdown handlers have nothing to await. They become async Task too, to keep the signatures uniform, and the compiler will probably warn that they run synchronously. I accept that for now. The refresh path that strips the XML declaration is not an async method, so its call to PublishOnCurrentThreadAsync is not awaited. That spot is worth a closer look, because a failure there will not surface in that method.

The second reason for the change is the enum renames in RemoteWpf. AddStiColumn switches on DataType. The old DataTime becomes DateTime. The old Decimal, which mapped to double, is now Double. The old Money, which mapped to decimal, is now Decimal. I have to be careful here. A plain rename of the cases would be wrong: the new Decimal case must map to typeof(decimal), not double. Only the Double case maps to typeof(double). The Long case and the string default stay as they are. I will rewrite the doc comment so it no longer describes the confusing Decimal-to-double pairing.

Cardinality.Single is now Cardinality.OneToOne, and the branch in the entity-attribute handler that adds the "Id" column and the "<Parent>_<Attribute>_Relation" relation must test for the new name. I will update the comment next to it to match. Other cardinality values still skip that branch.

Some edge cases stay the same. AddEntityAttribute still does nothing, and publishes nothing, when the data source name is unknown. Dots are still stripped from column names while the Contains checks use the raw key. Load still sets _isLoaded even when parsing fails. I am not changing any of that here.

Other files in the project probably switch on the same enums or implement IHandle, so a full build will tell me what else needs moving. A test should check that each DataType produces the expected column type, especially Double to double and Decimal to decimal. It should also check that OneToOne cardinality creates the Id column and the relation. Finally, it should check that a handler's returned task completes only after the ReportModifiedEventMessage has been published, and that it faults if that publish fails.